The JSON-wrapper model types in the Nsx Policy bindings treat two payloads that differ only in letter case as equal in Equals, but GetHashCode hashes the text case-sensitively. Equal objects can therefore land in different hash buckets. Equality needs to agree with the hash so these types work reliably in dictionaries and sets.

Today each wrapper's Equals compares its stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but usually hash differently. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups can miss. The case-insensitive match is also wrong on its own terms, because JSON string values are case-sensitive. I could instead hash with a case-insensitive comparer, but that would keep treating different values as equal. So I'm switching the comparison to StringComparison.Ordinal.

The same pattern is repeated across many model files, including NodeInterfacePropertiesListResult and BackupOperationHistory. They all need the same edit. I'll also delete the comments that describe the old case-insensitive behaviour or the mismatch, because they would now be false. Some limits remain and are unchanged. Whitespace and key-order differences still make equivalent JSON unequal, and GetHashCode still throws when _jsonString is null. A test should check that payloads differing only in case are now unequal, and that equal wrappers produce the same hash.